When a player opens an item link someone posted in chat, the popup should describe only the item itself. It must not hint at what the reader is wearing: no part should be marked as worn, and the set should show neither complete nor incomplete. The chat link test should guard this.

The chat-link test opens the popup for a Leather Cap from a message and checks the item name, the Defence row showing 3, and the set title "Leather Set". It says nothing about the per-part worn check or the set bonus section. The popup probably shares its layout with the equipment view, where those parts reflect the reader's own gear. A link is only a description of someone else's item, so that state would mislead. Nothing in the test would notice if it showed up.

The only change is in the test: two more checks on the captured screen text. I match loosely, on "/Check/Label = Worn" anywhere and on any "/SetItem/Use/" path. That catches every set part and every bonus row without listing each one or leaning on exact popup paths. I keep the checks on the same screen capture, before the popup is closed and the sender-name link is clicked, so they read the item popup and nothing after it.